Panel identifiers live under a UI-type name, yet the same strings also select the asset bundle each panel loads and releases. The active-task panel and the others should use one bundle-oriented set of names, matching the new panels, with unchanged behaviour.

Today UIActiveTaskEvent keys everything on UIType.UIActiveTask:
- the UIEvent attribute registration,
- the UIComponent.Instance.Get lookup that reuses an existing panel,
- the EX.CreateUI call,
- the UnBundle call in OnRemove.

So one string is doing double duty as panel id and bundle name. The new leaderboard, bulletin board, shooting range and user-level panels already key on BundleType. I am moving this file, and the other events such as UIAddCurrency and UISystemMessage, to BundleType as well, rather than keeping two parallel constant sets. Two sets could drift apart, and then a registration key would no longer match the key used by Get or Create. Every reference in a file has to switch together for that reason. Any remaining UIType callers elsewhere probably need the same treatment.

This is meant as a pure rename. This panel still unloads by its plain name, while UIAddCurrency wraps the name in AssetBundleHelper.StringToAB. That difference needs a look on its own, so I am not folding it in here. A test should check two things. First, that creating the panel twice returns the same UI. Second, that the registered event key equals the string used to create and unload it.